Several robustness gaps lack test coverage. Catalog games whose picture address has no file extension should still load. When the ad cascade's network request fails, the next interstitial should report a display failure and fall back to the default provider rather than stalling. ShowNormals breaks on objects that have a SkinnedMeshRenderer and no MeshFilter, because its vertex and triangle log reads only the mesh filter's mesh. The job tests should exercise these paths, so that regressions in catalog image loading, ad fallback and skinned-mesh debugging show up.

Today the catalog setup in the job tests serves every game picture at a path ending in ".png". Whatever the catalog loader does with extensions is therefore never tested. I am going to give the wheel a picture path with no extension. Its Replies entry and its UrlPicture attribute will both use that same path, so the server still answers with PNG bytes. If the loader keys on the extension, that game now shows it.

On ads, the test currently stops once a cascade ad is shown and attributed to the loading screen's Ad. I want to cover the failure branch as well. I will remove the "/ads/PUB" reply, subscribe a counter to OnAdDisplayFail, and request another interstitial from lastAdRequestFrom. The test runs until the counter reaches exactly one and then asserts isDefaultAdProvider. That pins down two things: at least one failure event fires, and the manager switches provider afterwards. Whether the fallback actually happens still needs checking in AdManager, and these assertions will make that check.

ShowNormals logs vertexCount and triangle count through meshFilter.sharedMesh even when the object only has a skinnedMeshRenderer. That throws for skinned meshes. I will take the mesh from meshFilter when it is non-null and otherwise from skinnedMeshRenderer.sharedMesh. I am choosing this over adding a MeshFilter to skinned objects because the script already tracks the renderer, so it just needs to use it. To exercise it, the test builds a "SkinnedNormals" object with a SkinnedMeshRenderer that borrows the NormalsCube mesh, adds ShowNormals, and runs a tenth of a second. The test passes if no exception surfaces.

Alongside this, the rule tests tighten other things: the battle popup should not gain children, an empty catalog feed should leave canDisplayCatalog false, descriptions with an extra pipe inside one description should be rejected, and an XML list of 1000 nodes should parse in full. Those changes probably need matching fixes in their own classes.